The method that restarts the blinking cycle timer after a stop, setStopReStartBlinkingCycleTimer, is hard to read. It has an unclear local name for the cycle count and a leftover remainder variable that is never used. Readers and maintainers should be able to follow the restart logic without guessing what the locals mean. Its behaviour must stay exactly as it is.

setStopReStartBlinkingCycleTimer divides blinkingCycleStopTime by backupBlinkingCycleInterval to get how many cycles have passed. It stores that in a local named `peecount`, which is unclear and says nothing about what it holds. The count's parity then sets isReStratBlinkingStatus: an even count means the lit state comes back. Later, when the interval is greater than 1, it computes `reststep` as the remainder, but it never uses it. The timer Interval line works out the same remainder again inline.

I'll rename the local to `cycleCount` in its declaration and at both parity checks, and delete the unused `reststep`. I won't rewrite the Interval expression to use a variable, because dropping the dead local is the smaller change and keeps the arithmetic exactly as it is. Nothing outside the method depends on these locals. No behaviour changes, so existing tests of the blink restart should still pass: an even count sets true, an odd count sets false, an interval of 1 forces true, and the timer Interval is the interval minus the remainder.